On monitors above 96 DPI, the labels, date pickers and radio buttons in the time range control show oversized text, because the DPI scaling is applied twice. Text should be the normal 9pt Microsoft YaHei at any DPI, while pixel sizes still scale with DPI. The fonts the control creates should also be released when the control is disposed, instead of leaking for each instance.

InitializeDateTimePickers and InitializeRadioButtonPanel each build a Microsoft YaHei font at 9f multiplied by DeviceDpi / 96. A size in points already maps to more pixels on a high-DPI monitor, so at 144 DPI the 13.5pt font is scaled once by that mapping and once by our multiplier. I'll pass a plain 9f and keep dpiScale only for the pixel values, such as the minimum width, which really do need it. The existing comment describes the old font scaling, so I'll rewrite it to say that only pixel values scale.

Each method makes one font and shares it across its children: the labels and pickers, and the radio buttons. Controls don't dispose a Font that is assigned to them, so the panel owns the two fonts. I'll override Dispose(bool): it calls base first so the children are torn down, then disposes startLabel.Font and rbToday.Font, one for each shared font. I'll use null-conditionals in case initialization never ran. A test should check that the font stays at 9pt whatever DeviceDpi reports.